Opening the arena challenge record never loads anything when there is no Challenge news entry for the player. A player whom a rival has beaten in the arena sees an empty record instead of the fight. The record should always load on its first opening, so losses are listed with who challenged you. The modes test should check the actual record contents, not just that the panel exists.

Today RecordView.Show wraps everything in a check that MainSceneManager.HasNews contains the Challenge key. The first-show Init path therefore sits inside that guard. If the key is missing, which probably happens for a player with no pending Challenge news, the view never fetches records, even the first time. I move Init out of the guard. The condition becomes Init, or the key present and its flag true. The first show always fetches, later shows fetch only when the news flag is set, and a missing key no longer blocks anything. I prefer this to seeding HasNews with a false entry, because the view then stops depending on whether some other code has populated the dictionary.

The test fixture needs a real fight to show. I'm adding to modes-state.json an arena win by 小红 over 小明, and the header comment gets a note about it. The old assertion only checked that "Record" appeared in the panel dump, and that passes on an empty panel. The test should check that Label_Tip0 starts with "小红 在 " and that the record contains "挑战你, 你失败了". I leave the timestamp between them unpinned. The record panel may already be open earlier in the flow, so the test closes it with Button_Close before clicking Button_Record. That makes the click go through Show again and trigger the fetch.